Filtering or sorting the batch scan list by queue name crashes when any batch has no scan queue assigned. The element-list building code already handles queueless batches, but the queue name filter and the queue name sort do not. Queueless batches should be left out of the queue-name filter results, and the sort should still order the list instead of throwing.

Right now the queue name filter reads batch.ScanQueue.NameLocalized for every batch in the list. The comment above it even admits that it assumes every batch has a queue, unlike BuildElementList, which checks for one. The ascending and descending sorts in the sort-by-queue-name method do the same dereference inside the comparison lambdas, and their comment says that, as in the queue name filter, a batch without a queue is not checked for. So one batch with a null ScanQueue throws a NullReferenceException in either operation.

For the filter, a batch with no queue cannot match a queue name, so I add a null guard to the condition and skip it, the same way BuildElementList does. I rewrite the comment to say so. For the sort, skipping isn't an option, because every element has to stay in the list. I use the null-conditional ?. so the comparison receives a null name. string.Compare treats null as less than any string, so queueless batches come first when ascending and last when descending. That is simpler than a custom comparer, and the order is predictable. Tests should pin down both behaviours: a mixed list filtered by a substring returns only matching batches that have a queue, and sorting both ways does not throw and places null-queue batches at the expected end.